When a patient has already been dosed today through the dosing screen, Titrate/Detox should treat that dose as the patient's last dose. A fixed schedule that starts today should warn that "this patient has already dosed today". If the user goes ahead, the schedule should leave out today's change, because the dose for today is already given. Without this, staff could schedule a second change for a day whose dose is already dispensed.

The existing dosing test records a 45 dose from bottle D-1 and checks the entry and its inventory subtraction, and then stops. I need Titrate/Detox to pick up that same dose as the patient's last one. Then a schedule generated from it, starting today, has to collide with it. The Titrate/Detox screen probably sits behind an upsell, so the test fixture has to mark that module paid along with the others. I'm assuming its id is 1031, which I still need to confirm. The generator probably decides whether a day is already dosed by looking at the last dose. Whether it sees a dose made through this dosing path, and not only through older entry routes, needs a look. If it doesn't, that lookup is what I fix, rather than special-casing the schedule.

The test extends the same scenario instead of building a new fixture, so the real dose entry is what feeds the screen. It picks Administrative Detox, fixed schedule and fixed amount, down by 5 to a stop of 35, changes every 3 days, starting today. I assume the 45 dose becomes the starting dose. Then there would be a change today and one at today plus 3. The test should pin down two things. First, the shown dialogs include the already-dosed warning. Second, with the warning answered Yes, the grid's dates are exactly today plus 3. Today's row must not appear, and nothing beyond 35 should either. Answering No and a start date of tomorrow are edge cases I'll keep in mind, but this test covers only the Yes path.